The layout code that registers the application menu script no longer compiles. The constants and path manager it uses now live under the Zallania.WebOS.Core namespaces, but this file still refers to the old Core.Cts and Core.System names. It needs to build again, with the menu drawing still getting the current theme's images path.

RegisterMenu builds a cPathManager from Core.System and asks getCurrentThemeResourcesPath for the IMAGES resource type with the RELATIVE_CLIENTSIDE path type, both taken from Core.Cts.cAppCts. It passes the result to a drawAppMenu client script block. cPathManager has moved to Zallania.WebOS.Core.System, and the file also imports Core.Cts, which is being renamed to Zallania.WebOS.Core.Cts across the project. The old names probably no longer resolve. The fix is to point the using directive and the fully qualified references at the new namespaces. The arguments stay IMAGES and RELATIVE_CLIENTSIDE, and the script key and format string stay the same.

I am keeping the full qualification rather than shortening the names through usings. This file still sits in namespace Core.UI.Layout, so a bare "Core.System" or "System" could bind ambiguously against the BCL System namespace. I am not moving the file's own namespace yet. The sibling context menu file gets the same treatment. Other callers that use the new parameterless cPathManager constructor are a separate matter, and I still need to look at whether the remaining Core.Cts usings elsewhere (for example, in the calendar file) also need updating. A build check, or a test that the emitted script contains the theme images path, is enough to cover this.